Award statistics cannot be built from an XML log file today. Choosing that log type only returns the message "XML log file processing not yet implemented." Users whose log is saved as a DataSet XML file should get the same statistics grid as users of other log types. The grid should also count only the confirmation methods the user has selected.

LoadXMLlog is a stub. It sets ErrMsg to the not-implemented text and returns False. ProcessLog already takes a DataSet and builds the log data from it, so the XML path only needs to fill a DataSet and hand it over. My plan is to read SetupData.LogFileName with LoadXMLdata, which wraps DataSet.ReadXml. I pass Nothing for its line buffer because that helper leaves the buffer alone. I then call ProcessLog. ProcessLog looks for the table that SetupData.LogTable names, so the XML file has to hold the log under that table name, and I'll note that in a comment. Failures from either step become exceptions, go through LogException, and come back as ErrMsg with False. That matches the pattern the other loaders probably use, but I still need to check them.

Separately, the loop that raises each cell's status checks StatusDesired(q). The other grid-building code now uses SelectedMethod to mean the methods the user picked, so I'll switch this loop to SelectedMethod for consistency. A test should load a small XML log and confirm that cells reflect only records from the selected methods. It should also confirm that a missing file returns False with a message.